In the navigation web parts, the loop that builds child nodes under a parent names each new node `_RootNode`, even though it is a child of `_ParentNode`. Readers can take it for the top-level node and misread the recursion. The variable should be named for what it actually is, with no change in behaviour.

The loop walks `_Nodes`. For each `alleZa.Business.Model.SiteMapNode` it creates a `TreeNode` from Title, ID, Url and Target, calls `LoadChildNodes` on it, and adds it to `_ParentNode.ChildNodes`. The local variable is called `_RootNode`, but every node made here hangs under `_ParentNode`, so it is a child. The name conflicts with where the node ends up and obscures how the recursion descends. I'll rename it to `_ChildNode`. That name fits its role next to `_ParentNode`, and renaming beats adding a comment that tries to explain away a wrong name.

The rename is local to the loop body, so the constructor arguments, the recursive call and the add stay exactly as they are. Nothing outside the method refers to a local variable, so no callers are affected. The menu web part has the same loop building `MenuItem` objects into `ChildItems` with the same misleading name, so I'll rename it there too to keep the two consistent. Since behaviour is unchanged, the existing tests should still pass. If I add one, it should check that the rendered tree and menu structure stay the same.